The LPR white list is never loaded. UpdateLPRWhiteList in CarStatistics has an empty body, and the white-list endpoints return nothing, so the in-memory list of allowed plates stays empty. The cache needs to be filled from the stored white list at startup and refreshed whenever an entry is added, changed or deleted.

UpdateLPRWhiteList has an empty body, and Init never calls it. As a result, CarStatistics.LPRWhiteList, the concurrent map keyed by plate number, stays empty. I'll have the method query through LPRWhiteListModel.LPRWhiteListQuery. If the query fails, it returns early so the existing cache is kept rather than wiped. If it succeeds, it clears the map and refills it with each LPRWhiteListDataInfo under its PlateNumber. Init calls it first. Init's ErrMessage can't signal a failed init anyway, so a failed load there stays silent.

The Add, Change and Delete controller actions only refresh after the model reports success. Rebuilding the whole list is simpler than patching single keys. There is a cost: between Clear and the refill, readers can briefly see a partial map. Duplicate plates collapse, and the last one wins. A test should check that an Add followed by a lookup finds the plate, that a Delete removes it, and that a failed query keeps the old entries.